The island scene has no test that checks what each building's info card actually shows. A card could show stale, default or missing values and nothing would catch it: bread stored in the inn, water left in the water tower, the fuel depot's price per fuel, or the windmill's title, daily output and on/off state. I want one test that docks at an island, places the usual buildings, sets some distinctive state on them, and confirms that every building's card shows its translated name and its own live values. That guards the numbers players rely on when managing an island.

Each island tile gets its card from BuildingProcessorFactory.GetTileProcessor(tile).getDescriptor(), which returns a GameObject whose TMP_Text children hold the text. I want to test the result players see, so I'll collect the text of every TMP_Text child, inactive ones included via GetComponentsInChildren(true). I'd rather not poke at processor internals. After docking, I'll add an inn, water tower, windmill and storage with CreateTileStruct, then fetch the inn, tower and windmill back with GetFirstTileWithType and set values that are unlikely to be defaults: 3 bread in the inn and 4 water in the tower. The windmill gets a full crew, flour on and dye off.

Rather than one test per building, I'll loop over every tile on the island. That way a building whose descriptor throws or leaves its title empty also fails the test. The shared check is that some text starts with the translated buildingType. It is a prefix check because titles may carry extra text. The switch then adds per-type checks. The inn must contain the "inn_bread_left" string formatted with 3, 20 and 2. I'm assuming 20 and 2 are fixed inn constants, which I still need to confirm. The tower text must start with "4/" plus getMaxWater(). The fuel depot case probably covers a depot the island already has, since I don't add one, and it must show costPerFuel. For the windmill I check the FormatTitle prefix, the formatted "per_day_counter" amount, and the "off" label for dye.

One edge case matters for the windmill. If the crew were short, its produced amount could be zero, and the per-day check would pass against a default zero. So I assert that getGoodsProduced()[0].amount is positive first, and I set peopleAssigned to peopleToOperate to make that hold. Separately, the scene prefab counts for TradePostMapSceneInfoDisplay in NavigationScene and MapScene are being brought up to date alongside this.